The social test suite logs in the way a brand-new player would and stops there, but the title then takes that player past the tutorial and stores the result on the server. Our helper leaves the player mid-tutorial, which is not the state the menus, guild, trade and battle flows normally see. Several rules also have no tests at all: collaboration periods, guild dismissal and mastership limits, stone bets in ranking battles, early expedition pickup, bonus trade lists, and co-op map node structure. I want the login to match the title and these rules pinned by tests, so that regressions show up before release.

Right now the shared Login helper registers the device, starts the operations, runs the engine loop, starts the login and then goes straight on to loading the user, the guild and the masters. It never finishes the tutorial. A title session does: a new player can skip the tutorial, and the result is sent to the server as user info. Any test built on this helper therefore runs against a player still inside the tutorial. That is probably fine for the room and chat tests already here, but the menu-driven features I want to cover next should see a normal player.

I'll add the missing step inside Login. After the login round-trip I run the loop, call GameManager.FinishTutorial with SkipTutorial, queue a WWWSetUserInfoOperation on the same batch, start the operations, and run the loop again before loading the user. I'm using the existing operation and manager calls rather than writing the tutorial state into the fake server directly. That keeps the helper doing what the title does, so it also exercises the upload. The comment on the helper should mention the skip.

With that in place I can write the new tests. The collaboration test adds a Gacha period to the "collabo" master, running from a day before now to a day after. After MenuManager.OnInitialize it should report a Gacha event for today and no Battle event, so a period marks only its own type. The guild test joins a new guild and builds two members whose last access is one minute either side of three days ago, the Active probation. The one just past it can be kicked but can't take the mastership, and the other is the reverse. After the stance is switched to None, even a member away for sixty days can't be kicked and nobody can take over.

For the ranking battle I set the bet to GameUtility.BetStoneTicketNum, break into a battle and download it. The client and the server should both still hold 3 tickets, and the server's stones should drop by COST_RANKINGBATTLE_STONE from 20, which is probably the fake server's default stock. For the explore test I send a unit out for an hour and try to collect it at once. The request should fail with ExploreNowProcessing, ask SaveManager to restore the explore slots, and leave the slot neither finished nor received.

The trade test clones the first normal list into a bonus list, eid 3, running from an hour ago to an hour from now. With the All filter the bonus list should win, and the Normal filter should still return eid 2. The Bonus filter queried at the list's own BeginAt should return null, which pins that the period bounds are excluded. On the menu side, TradeForTab should count as news until SetLastTradeEventAt records the list's begin time, and the save data should then hold exactly those ticks.

The map test loads a small four-node JSON into FmMapCore. Distances should be 0, 1, 1 and 2, node 0 is the start and node 3 the end, and node 2 is not the end. Node 1 warps to node 2, which is not its parent, so it counts as a warp origin. Node 2 warps back to its parent, so it is a destination, and node 3 has no warp. Comparing the distances needs a Select, so the file gains a System.Linq import.